When a TabStrip's TabWidth is changed in the Windows Forms designer, the new width has to be written to the form's designer code. Otherwise the change is silently lost on reload. A test should guarantee that this keeps working, without making designer files noisy when the width is left unchanged.

Whether the designer keeps a property comes down to what its PropertyDescriptor reports from ShouldSerializeValue. TabStrip probably drives that through either a DefaultValue attribute or a ShouldSerializeTabWidth method, and I still need to check which. I'll test through TypeDescriptor.GetProperties(strip)["TabWidth"] rather than calling a method directly. That asks the same question the designer asks, so the test holds whichever mechanism TabStrip uses now or later. It only needs a using for System.ComponentModel in the test file, and no product code changes.

The test should pin down both directions. A freshly constructed strip must report false, so an untouched width adds nothing to the designer code. After setting TabWidth to 100 it must report true. I'm assuming 100 differs from the initial width, and the first assertion partly backs that up. I'll dispose the strip with a using declaration, as the other control tests should.